The player view and capture-point UI code in the interface namespace is cluttered with redundant constructs that make it harder to read: a variable declared as null and then reassigned on the next line, literals converted to strings at runtime, and casts and parentheses that add nothing. It should be tidied so it reads cleanly while the UI shows exactly what it shows now.

In ChangeIndexCharacter the PlayerViewCollector is declared as null and immediately overwritten by the FirstOrDefault lookup on _playerMyTeam, so the declaration and the lookup can simply be one statement. In the capture display, the reset branch builds "0" by calling ToString on a zero literal for both _textCountPlayerBlue and _textCountPlayerYellow, which a plain string literal does equally well. The active branch wraps PlayersInTriggerBlue and PlayersInTriggerYellow in needless parentheses before ToString, and casts CaptureProgress to float before dividing by MaxTimeToCapture.

The cast is the one spot that is not purely cosmetic. Dropping it only keeps the slider value correct if at least one of CaptureProgress or MaxTimeToCapture is already a floating-point type; if both were integers, the slider would jump between 0 and 1 instead of filling smoothly. So I need to check the type of the capture data, and probably make those fields floats where they are declared, before removing the cast. A test should pin down that a half-finished capture gives a slider value of about 0.5, and that the reset branch still writes "0" to both counters and sets the slider to 0.